Generating freelance jobs can hang forever. The loop in GenerateFreelanceJobs keeps drawing random job types until it reaches the target count, but some types add nothing for a given plane or airport. If every type it can draw keeps adding nothing, the loop never finishes and the freelance job board freezes. Generation should always end, filling as many jobs as it can and stopping once no remaining job type can produce one.

Today the while loop runs until jobFreelances.Count reaches maxNumberOfFreelnaceJob. The only other exit is a break when the type list is empty. On each pass it calls GameBalance.GetMissionTypeByAircraft(plane), picks a random EJobType and goes into the big switch. There, every case either adds a concrete job or adds nothing. The counter i plays no part in the condition. Because the list is rebuilt on every pass, a type that produced nothing is drawn again and again. Once all the types left are ones that skip, nothing can end the loop. The types depend only on the plane, so I can read the list once before the loop. Then I note the count before the switch. If the count is unchanged after it, I remove that type from the local list. The existing types.Count == 0 break then becomes the real exit.

I prefer this to capping the loop with i, which the code hints at. A cap would need an arbitrary number, and it would still spend passes on types already known to fail. One thing needs a check: GetMissionTypeByAircraft must return a fresh list, not a shared cached one, or the removal would change state outside this method. A test should use a plane and airport where every type skips and confirm the method returns with fewer jobs than the target. It should also confirm that a type that does produce jobs keeps being drawn.